The setter class for formatting properties, and its factory, have opaque names (`TWC` and `F`). Readers can't tell what they represent when building styles from Office color and shading data. The type and its factory should get a clear, descriptive name so that style-building code reads plainly.

In this file, the foreground color is built from the found color and appended to `orgResult.Setters` through `TWC.F(Control.ForegroundProperty, ...)`. The background brush goes through `TWC.F(Control.BackgroundProperty, brush)` the same way. Nothing about `TWC.F` says it produces a formatting setter. I'm renaming the type to `FormattingSetter` and its factory to `Create`, so these two calls become `FormattingSetter.Create` with unchanged arguments. The foreground path still assigns `brush` inline and returns it, and the background path still adds only when `brush` is non-null.

The rename has to reach every caller across the project. That includes the generic `Create<TTarget>` overloads, the overloads with extra flags, the casts of `Setters[index]`, and the locals typed from the `Y` lookup. A plain rename keeps behaviour identical, so I'm not adding an alias or wrapper. The build compiling cleanly is the real check. Existing style and color tests should pass untouched.